Two tests in PageFillersTests create contacts whose names can make page lookups ambiguous. The document test's contact is "Ines Wald", and "Ines" may also be used by other tests in the shared database. The invoice test's client is literally named "Client Millyard", and the word "Client" probably also appears as a label on the invoice pages. Each test should create a contact with a plain, distinctive person's name, so that finding it by text on a page can only hit that contact. Without this, the tests can be flaky or pass for the wrong reason.

Both tests call NewContact(b, first, last) against a shared fixture database (_f.Scalar). They then drive pages such as Contact/Contact_Documents.aspx and the invoice options flow. I expect these pages to show the contact by name and the tests to pick or check it by that text. A first name of "Client" is a poor choice for that. The invoice screens very likely use "Client" as a column or field label, so any text match on the contact could match the label instead. "Ines" is a realistic name, but it is probably used for contacts in other tests too. Since records pile up in the same database, a name-based pick could land on a contact another test made. I haven't confirmed either overlap yet, so I should grep the suite for "Ines" and check the invoice page markup for "Client" before settling on the new names.

The fix is small: give each contact a first name not used elsewhere, "Piet" for the document test and "Roy" for the invoice test. I'll keep the surnames Wald and Millyard and leave the inserts and assertions as they are. I'm not building unique-name generation into NewContact. That helper's signature suits readable fixtures, and a fixed, searchable name makes failures easier to read.

If any assertion in these two tests compares against the full contact name, for example expecting "Ines Wald" or "Client Millyard" in rendered output, it has to change to the new name too. Afterwards each test should pass on its own and alongside the rest of the suite against the same database.